On the admin user list page, each row shows the user's email, username, real name and mobile number exactly as stored. When these values contain characters such as <, > or &, the browser reads them as markup. A name can then show up wrong, vanish, or break the table layout for the rows after it. These fields should appear as literal text, character for character, so staff see what users actually typed and the list stays intact whatever people enter in their profiles.

The page builds the table by hand in a StringBuilder, strhtml. For each DataRow it appends cells by joining strings, so user-supplied values go straight into the HTML. The email and username share one cell, separated by a br. The real name sits next to either cty.Name or the fixed text 全部城市, depending on whether cty is null. Mobile is appended as dr["Mobile"] with no ToString call at all. Because nothing escapes these values, any markup characters in them become part of the page structure.

The values themselves need to be correct, so the fix belongs where each one is inserted. I don't want to clean the data on save or strip characters. I will wrap each of these four fields in HttpUtility.HtmlEncode at the point where it is joined in. The br tags and td wrappers stay as literal markup. Since real name appears in both branches of the cty check, both branches need the same treatment, or the output would depend on the city. For Mobile I add ToString() before encoding. That keeps a DBNull value rendering as an empty cell, as it probably does now.

I'm limiting this to the free-text profile fields. Zipcode is also appended raw and probably deserves a look as well. A test should create a user whose email, username, real name and mobile contain <, > and &. It should check that the rendered cells show those characters as text and that the table structure is unchanged. It should also cover an empty Mobile, and run with both a null and a non-null cty.